Every static data loader, including the lantern NPC one, repeats the same file-opening code: try the outer static data folder, fall back to the packaged copy, warn if neither exists. Each loader should only say how its file is read, with that lookup behaving identically everywhere.

Today LanternDataLoader.Load builds an XQFileStream and tries GlobalValue.s_StaDataDir plus the file name, then GlobalValue.s_InStaDataDir. It calls StaticData.LanternMgr.LoadLanternDataInfo when either opens, or logs "No exist … file." otherwise, and then yields null. The experience, achievement, chat motion, item, wedding room, amusement, studio and music loaders carry the same body except for their read calls, so any fix to the lookup has to be copied into each one. I am moving that coroutine into an abstract StaticDataLoader base. Its Load keeps the exact open order, warning text and single yield, and calls an abstract Read(XQFileStream). Each loader then overrides only Read.

A base class fits better than a static helper that takes a delegate. Callers keep calling Load(strFileName) on an instance unchanged, and the music loader's three sequential reads stay inside one Read. The System.Collections and UnityEngine usings are no longer needed in the subclasses, and I will still check whether the item loader's remaining members rely on them. A test should pin down three things: the outer copy wins when both files exist, the packaged copy is used as a fallback, and a missing file logs the warning without calling Read.